Our Debug wrapper around UnityEngine.Debug carries several overloads that nothing calls: the context-taking LogWarning and LogException, and the shorter DrawLine variants. They add surface area and maintenance noise. Trim the wrapper down to the entry points the project actually uses.

The Debug class forwards to UnityEngine.Debug. LogWarning goes through the ms_bShowLog check, while LogError and LogException forward without any gate. Alongside the overloads we rely on, it has LogWarning(object, Object), LogException(Exception, Object), and DrawLine overloads taking either two points or two points plus a color. I believe these are dead. I'll delete them rather than mark them obsolete, since an obsolete wrapper over Unity's own API gives nobody anything. The single-argument LogWarning keeps its ms_bShowLog gate, and the four-argument DrawLine with a duration stays as it is.

The risk is compile breakage. Any call site passing a context object, or calling DrawLine with two or three arguments, will fail to resolve. I expect some of those call sites change in the other files in this change, but I still need to search the whole project, including editor scripts, before removing anything. A clean build is the real check. There is no runtime behaviour to pin beyond confirming that the remaining overloads still forward unchanged.